In the cure video player, pressing Add when no cure has been given through SetObject, or when the cure has not been stored yet, fails: the entry gets nothing valid to link to. Add should refuse with a clear "save the cure first" message instead.

Right now the btnAdd branch builds a new XMDCureVideo and copies aXMDCure.IDX and aXMDCure.ID into it straight away. The field's doc comment only says it must be set through SetObject beforehand, and nothing checks that. A null aXMDCure throws on the first dereference. An unsaved cure with IDX 0 or below would link the video to a record that doesn't exist. The host page can also clear the cure to null when a patient has no visits, so this state is reachable in practice.

I'll guard at the top of the Add branch. If aXMDCure is null or its IDX is <= 0, I show "Please save the Cure first!" and return before building anything. The image control's Add needs the same guard, so both behave alike. I'll also reword the doc comment to describe the guard. A test should check that Add with a null cure, or one whose IDX is 0, creates no entry and opens no dialog.